When features are written straight into a PP program in the WriteFeaturesToPP path, the output lacks what the IXVIVAN Ipp export needs: the plan's file embedded in comments and the header assignments after it. Without these the IXVIVAN export can't read such programs. Writes done through this path should carry both, the same way other paths do.

Right now this routine makes sure the WKS alignment is present first by calling SchreibeAusrichtung.WKSIfNotYetPresent, and then goes on to order and write the features. Nothing in between emits the IXVIVAN Ipp import comments or the header assignments, so a program produced here has neither. The fix is to call Schreibe_IXVIVANIppImportComments and Schreibe_IXVIVANIppHeaderAssignments directly after the alignment, before the feature loop. That way the embedded file and the header that follows it sit at the top, ahead of any feature. I'm not adding a company or feature check here, because each writer probably does that itself and repeating it would risk the two drifting apart. I pass Nothing for the inspection-file argument, since a plain write has no inspection files.

The header writer takes FeaturesList.FirstOrDefault before any reordering by IndexInMarkedItems, so the header is based on the first feature in the list's original order. I should check that an empty list, where it gets Nothing, is handled by that writer. A test should cover two cases. For an IXVIVAN company, the comments and header come after the WKS alignment and before the first feature. For any other company, the output is unchanged.